In the distant-boat timing script, the four state fields that make sure each flag spawn and the finish spawn happen only once are called llo, lli, llp and lll. Nothing about the names says which one guards the 25, 50 or 75 percent flag or the finish line, and the local thresholds in deploy are just as opaque. That makes the once-only logic hard to read and easy to wire to the wrong threshold. Please give these guards and thresholds descriptive names so each one clearly maps to its milestone. Spawn behaviour and timing must stay exactly as they are.

Right now deploy computes three thresholds from timea: th at 75 percent, thm at 25 percent and thk at 50 percent. The declaration order does not match the order they are checked in. Each threshold is paired with a private int guard. lli pairs with thm, llp with thk, llo with th, and lll pairs with timea itself for the finish spawn. Awake sets all four guards to 5, meaning not yet fired. When guiTime reaches the matching threshold while the guard is still 5, the guard becomes 9 and something is instantiated: flager[0] at spe[2], flager[1] at spe[1], flager[2] at spe[0], or finish at the fixed Vector3.

The bug risk comes from the names alone. Pairing lli with the quarter mark and llo with the three-quarter mark cannot be checked without tracing every use. I will rename the guards to quarterFlag, halfFlag, threeQuarterFlag and finishFlag, and the locals to quarter, half and threeQuarters. I am deliberately not turning the 5/9 ints into bools or an enum, and not folding the four branches into a loop over arrays. Either would be cleaner, but it would change more than naming. The reversed spe indexing and the fixed finish position would also need careful handling. The existing comments already document the 5/9 convention, so I keep it.

Care points: each renamed guard must stay attached to the same threshold and the same Instantiate call. The existing quirks stay as they are, including assigning the guard before the spawn in two branches and after it in the other two. The fields are private, so the renames probably affect only this class. I should still search the project for any reflection or string-based use of those names. A test should use a timea of 40 and step guiTime past 10, 20, 30 and 40. It should check that exactly one spawn happens at each step, with the same prefab and position as before, and that nothing spawns again on later frames.